In the question editor, a question added through Add does not show up when the editor is opened again. Saves go to a fixed developer Windows folder, and the on-device loader reads only the bundled asset. An added question should persist and appear on the last page after reopening.

Right now EditorQuestions builds BASE_PATH from the hard-coded "E:/Unity/Projects/PoleChudes2017_2". saveQuestions writes under that path, and the test's comment explains this as a Windows path that lands relative to the working folder. With onDevice set, loadQuestionsOnDevice reads only Resources "xml/questionsN". So the encrypted copy Add writes is never read back. I am moving BASE_PATH to Application.persistentDataPath as a getter, so it is only asked for once the scene runs. When the saved encrypted file exists, the loader reads it in place of the asset. Clamping the Next button is a small related fix.

In the test, I am rewording the comment on Written to say the app's data folder. Its recursive search by folder suffix should still find the file. The add test already checks the database and the NewTheme output. It should also run the scene a second time, wait 0.1, click ButtonEnd, and assert that the output with "\r" stripped holds the question's Id followed by "QuestionText: Кто живёт в улье". That pins down both the persistence and its placement on the last page. ButtonEnd's paging probably reaches the last page, but that still needs a look.